When a dungeon stage starts, what the stage's preload queued is never actually loaded. The dungeon's object pools are missing, so damage numbers can't be taken from them. The warm-up copies made in front of the camera stay visible after the game begins. Loading should complete at stage start, and the warm-up copies should be hidden once they have done their job.

Right now OnStageReady only calls StartGame. Preload queues resources on the SceneResources global instance, but nothing tells it that queuing is over. So the load never finishes and the dungeon's pools are probably never built. GetPoolObject for DAMAGE_NUMBER then has nothing to hand back. The warm-up clones placed before the camera also stay on screen. The fix is to call LoadModelDone on the SceneResources instance at the start of OnStageReady, before StartGame, so pools exist by the time play begins.

The copies can't be removed in the same call. They need at least one rendered frame to warm up, so I'll start a coroutine that yields one frame and then calls RemoveAll. I'm assuming RemoveAll clears only the warm-up copies and leaves the pools alone. That still needs a check. The test should start stage 1 and run a few frames. It should then assert that no "(Clone)" children remain under Camera.main. It should also check that a DAMAGE_NUMBER pool object requested hidden is named "DAMAGE_NUMBER(Clone)" and is inactive.